During a run, the HUD never shows the moments that matter most. Reaching a dungeon's last floor, securing the run's success and gaining a level all happen with nothing on screen. The example scene's run HUD should float a short, temporary announcement over the board for each of these. The level-up text should be translated like the other HUD labels. The announcements should fade away after a few seconds, so a player sees, for example, "The last floor" and "Level 2 reached" briefly when reaching the Crypt's vault.

The run HUD builder currently sets up only the phase, experience and gold widgets. Each of those is a component on a node under the HUD, and its serialized fields are wired through Set. Nothing hosts the visual managers that spawn floating messages: LastFloorVisualManager, SuccessSecuredVisualManager and LevelUpVisualManager. Those events happen, but nothing in the scene ever shows them.

I'll add one "Announcements" node under the HUD and put all three managers on it. They share its RectTransform as the spawn point and share one DamageNumber prefab loaded from Assets/UI/Announcement.json, so the messages stack in one place. Separate nodes per manager would only scatter spawn positions with no gain. LevelUpVisualManager names its spawn field _levelUpSpawnPosition rather than _spawnPosition, and it takes a _messageLabel. I pass it the key "ui_level_up" so the text goes through translation. Its wording, including the level number, probably comes from the localisation data and still needs checking there. The two other managers presumably carry their own text. The prefab asset and the translation entry belong with this change in other files, and the header comment should mention announcements.

The test should reach the Crypt's vault on the first floor, where the second floor is the last. It reuses ToTheVault, which now has to be internal. Three seconds after arrival, two spawned clones should show "The last floor" and "Level 2 reached". After waiting 3 more seconds, nothing under Announcements should remain. That checks both that the messages appear and that they go away on their own.